The test app fails to read its comm settings when commsetting.ini can only be read, because it opens the file for writing too. Separately, printed receipt lines come out misaligned: centred messages and right-aligned values get the wrong amount of spacing. Both should work properly.

The settings loader opens commsetting.ini with FileMode.OpenOrCreate and no access argument, so the stream asks for read-write access. It only reads the file, though. A read-only file, or a folder the user cannot write to, should not stop the settings from loading. I will pass FileAccess.Read. The same loader pattern probably exists in other forms, and those need the same change.

The receipt builder misuses padding. str.PadLeft(blank / 2) pads the whole accumulated string to a total width of blank / 2. It does not add that many spaces after the text already built. Once str is longer than that width, nothing is added, and the message sits flush against the newline. The PadRight(blank) call before the right-hand value has the same fault. I will append "".PadLeft(n) or "".PadRight(n) so that exactly n spaces are added. A negative blank, from text longer than 32 characters, still needs a look, because padding to a negative width throws. A test should check the exact spaces added before a centred message and before a right-aligned value on a line that already has text.